Several identifiers in the verification window code are misspelled or misleading, which makes the code harder to read and search. The debug image folder property on the path manager is spelled "Deubg", the method that shows a recognized image is named with a stray "To", and the substring-parsing locals are called "fing" when they mean "find". A handle helper is named like a raw pointer. A graphics variable elsewhere reads "Grahics". Please correct these names throughout so the code reads as intended. Behaviour, output files and parsed values must stay exactly the same.

The code works, but its names are wrong in ways that trip up readers. `LastSavePath` starts from `PPPathManager.DeubgImageDataFolder`, and `SaveImageForDebug` builds `bmpImgPath` from the same misspelled property. After recognition the code calls `DisplayToImgToView(ImgPath, RecogResult, RecogRect)`, a private method whose name has a stray "To" in it. In `Init`, the `WindowInteropHelper` wrapping `LiveViewWindow` is called `intptr`, yet it is a helper, and only its `Handle` is the pointer that goes to `HWPen.Init` next to `helper.Handle`. The two blocks that read the X, Y, OFS(X), OFS(Y), OFS(X/%) and OFS(Y/%) lines use `fingStr` and `fingIndex` for the search text and the position found.

None of this changes what the program does. It only makes the code harder to read and to grep. Someone searching for "Debug" will not find the folder property, and "fing" looks like it means finger when the code is really looking up a label. My plan is to rename each one to what it means: `DebugImageDataFolder`, `DisplayImgToView`, `liveViewHelper`, `findStr` and `findIndex`. I could add a correctly spelled property that forwards to the old one and keep the misspelling around, but that leaves two names for one thing. A straight rename is cleaner, since these are internal names and not a published API.

The property rename reaches outside this file. `PPPathManager` has to declare `DebugImageDataFolder`, and every other caller of the old name has to be updated in the same change, or the build breaks. I still need to search the whole solution for `DeubgImageDataFolder`, including any other projects that use the path manager. While I am at it I will fix the same kind of slip in the screen-capture code, where `memoryGrahics` becomes `memoryGraphics` in the `CopyFromScreen` and `Dispose` calls. The capture logic itself stays untouched.

The local renames are scoped to the two methods that parse the result strings. In each one the `string` and `int` locals are declared once, in the first block, and reused for the later labels, so I have to change every use consistently. Before that, I should check that no `findStr` or `findIndex` already exists in those scopes. If one did, the rename would shadow it or fail to compile. `DisplayImgToView` is private, so only its one caller needs to change. I should still grep the XAML and any reflection-based lookups to make sure nothing refers to the method by its string name.

For edge cases, the literal label strings such as "X : " and "OFS(Y/%) : " must not change. The same goes for the `IndexOf` != -1 checks, the `Length` offset and the `Substring` calls. The int and float parsing must also stay as they are, including the note that `int.Parse` accepts the leading space. The CSV writer has to keep writing a comma between fields and a line break after the sixth, so existing output files keep the same layout.

Since nothing should behave differently, the main check is that the solution builds with no references left to the old names. After that, a test should pin down that parsing a sample result block gives the same values as before. Writing it out should give the same comma-separated row, and the averaging path should give the same totals with absolute values for the offsets. Saving a debug image should still place the BMP under the debug image folder that the path manager reports.